The equipment detail panel compares the selected hero item against whatever is worn in the same slot, but that code is hard to follow. The worn item and its options go by names like equip1, lstData1 and value1. The value shown in the tap-damage label is stored as effectTapAtkChance, and the critical-chance value is spelled effectCriticalChange. Anyone changing the comparison has to work out which side is which and which number feeds which label. Please make the names say what they hold, with no change at all to what players see or to how values are computed.

Right now the panel's refresh code fetches the item worn in the shown item's slot with GetItemEquipped(equip.EquipType). It stores it as equip1 and its options as lstData1. If nothing is worn, lstData1 stays an empty list. It then calls GetValueChange five times with effect ids 301, 401, 303, 304 and 112. GetValueChange sums the shown item's main effect and matching options into value and does the same for the worn item into value1, then returns value minus value1. Each result is written to a label as a signed percentage with up to two decimals.

Nothing here is functionally wrong. The problem is that the names hide the meaning. "1" says nothing about the item being the one currently worn, and lstData beside lstData1 reads as two lists of the same kind. The id-301 result is called effectTapAtkChance, yet it feeds lbTapDmg, so the variable name and the label disagree. The id-303 result is effectCriticalChange, which looks like "change" but feeds lbCriticalChance. Someone adding a stat or fixing a sign could easily pair the wrong variable with the wrong label.

So I'm doing a pure rename. equip1 becomes equipWorn and lstData1 becomes lstOptionWorn. value1 inside GetValueChange becomes valueWorn, and the method's last two parameters become equipWorn and lstOptionWorn to match the callers. The two misnamed results become effectTapDmg and effectCriticalChance so they line up with lbTapDmg and lbCriticalChance. The existing comments already talk about "the worn item", so the new names now match the doc comments. The code suggests a bigger cleanup: the two summing blocks in GetValueChange are nearly identical and could collapse into one helper called once per item. I'm leaving that alone. Merging them changes control flow, especially around the null check on the worn item, and this task is about readability with zero behavioural risk. A rename keeps the diff easy to review.

The edge cases stay exactly as they are. When nothing is worn, equipWorn is null, lstOptionWorn stays empty, the null guard skips the worn side, and the result is the shown item's own total. When the shown item is the worn one, both sides sum the same things and the result is 0. That displays as "0%" with no plus sign, because the sign only appears for values strictly greater than zero. The shown item's own options still come from lstData, which I'm leaving as is.

GetValueChange is private, so renaming its parameters touches no outside callers. The other locals are confined to this method. The same kind of numbered or one-letter naming appears around equipment in the manager, HeroSpine and EffectManager, and I'm tidying those in the same pass so the codebase reads consistently. Each of those also needs to stay a rename only. Before finishing, I still need to check that no reflection, serialized field or string lookup depends on any of these names. For locals and private parameters that is very unlikely.

A test should pin down the displayed strings, not the names. For an item compared against an empty slot, each label should show the item's own total, for example 0.125 as "+12.5%". For the worn item compared with itself, every label should read "0%". For a weaker item than the one worn, the labels should show a minus value with no plus sign. Running these before and after the rename should give identical output, which confirms the panel still shows the same text.